The MakeFifteen and BonusFifteen tests repeat the same check after a move that leaves no group. They wait for the shuffle to finish, then confirm the board is playable and no longer moving. The wanted outcome is one shared check in the base test class, so the two copies cannot drift apart.

Today MakeFifteenTests and BonusFifteenTests each carry the same block of steps after a tap that leaves no group. First they step Engine.Frame(0.04f) while Settings.isGameBusy holds, for at most a fixed number of frames. Only the cap differs: 2000 in one test and 500 in the other. Then they assert that checkGameOver is false, snapshot Cells(board), run Engine.Run(2, 0.04f) and assert the cells are unchanged. The duplication is the whole problem. Both tests assert the same rule, that a shuffle holds the board until it is playable and then stops.

I am putting a protected static helper in GameTest next to Cells and Checkerboard. It takes the board, the game-over check as a Func<bool>, and the frame cap. Each test can keep its own limit, and the game-over check is passed in rather than called on BoardManager directly. Both callers pass board.checkGameOver, so the behaviour stays exactly the same. If the busy flag never clears within the cap, the later assertions still run, but none of them checks the busy flag. A comment on the helper keeps the 25-frames-a-second note.